The static texture fields on `Renderer` have numbered names such as `SpriteTexture02`, `SpriteTexture03` and `SpriteTexture04`. These names say nothing about which image each one holds. In the main menu layout, which places the logo, the "presents" line and the title, you cannot tell which panel uses which texture without tracing back to the loading code. That makes the layout hard to read and easy to break when someone edits it. The textures should have descriptive names that match their use across the menu screens, and the game should look and behave exactly as it does now.

`MainMenuScreen.LayoutPanels` builds three `PlacedGrid`s. `m_logo` is centred on the screen, with its size taken from the `LayoutUnit.Large` cache entry multiplied by `SpriteTexture03`'s dimensions. `m_presents` is centred horizontally on `SpriteTexture02`. Its vertical position makes room for the combined height of the presents grid, the title grid and `PanelPadding`. `m_voxterium` uses `SpriteTexture04` and sits below the presents grid, right-aligned to it. The arithmetic is fine. The only problem is that the numbered names hide the intent: `SpriteTexture04` is clearly the title image only because it feeds `m_voxterium` and `title_height`.

The renaming is happening across `Renderer` and all its callers together. The logo texture becomes `LogoTexture`, the presents image `PresentsTexture` and the title image `TitleTexture`. I'm choosing names by role and not by the variable that happens to use them. `IntroScreen` uses the same three textures for `logo`, `topPanel` and `bottomPanel`, so a name like "TopPanelTexture" would only fit one screen. Keeping the names tied to the image keeps both screens consistent. Other fields get renamed in the same sweep, including the arrows in `PagedItemMenu`, the confirm, load, score and pause panels in `MenuManager`, and the crosshair, pointer, fill and health box textures loaded in `Renderer`. Because these are static fields, every reference has to change at the same time or the build breaks. Some numbered fields, such as `SpriteTexture19` through `SpriteTexture22`, keep their names for now, so I'll only rename the ones whose use I'm sure of.

In this file I change only the identifiers. The expressions stay the same. The logo still uses `LayoutUnit.Large` for its size while passing `Renderer.MidLeftSlot` to the grid, and the presents and title grids keep `MidLeftSlot` throughout. `IntroScreen`, by contrast, uses `LayoutUnit.Large` for those grids. The mix looks odd, but fixing it would move things on screen, and this change is meant to be behaviour-neutral.

The main check is that the project compiles with no leftover references to the old field names. Beyond that, I'll compare the main menu, intro screen, paged item menu and the HUD panels before and after. The logo, presents and title should land in the same positions, and each panel should show the same image as before.